The finder methods for payment records (by patient, by guarantor, by patient payment) return the result of GetEntities with a cast to EntityCollection that adds nothing. Across the finance and misc repositories these casts add noise and hide the real return type. Each method should return GetEntities' result directly, with no change in behaviour.

Each finder either reuses the passed-in Connection or makes one through a Manager. It then calls con.GetEntities with typeof(PaymentRecord), a query name such as "SelectByPatId" or "SelectByGuarId", and the arguments, and casts the result to EntityCollection. The return type is probably EntityCollection already, because the same cleanup is being made in the BalInitRecord and ProcAppointment finders. If so, the cast does nothing and only clutters the code. I am removing the cast and returning the call directly. I considered changing the method signatures or wrapping the result, but that is out of scope. The aim here is cleanup only.

The risk is if GetEntities returns a base type or object. Then removing the cast breaks the build. I still need to confirm its declared return type before making the change. The query names and arguments stay exactly as they are, including the object array passed for "SelectByPatPaymentId". A test can simply check that each finder still returns an EntityCollection with the expected records.